The end-of-round test assumes a round always ends at level 2, with EXP between 100 and 299. Level 2's events make rounds run longer, so a round can earn enough EXP to reach level 3. When it does, the test fails even though the game is behaving correctly. The test should accept a round ending at level 2 or level 3. It should then check that every level display (result screen, level-up screen, main menu) matches the level that EXP implies.

Right now the test asserts that exp falls in 100–299. It then expects the literal "LV.2" on the game result levelLab and the level-up toLevel, and "LV.02" in the main menu's m_labLevel. The comment cites PLAYER_LV row 1 asking 100 EXP. Most of the round's EXP is counted by its time, though, and level 2 adds events that stretch the round. So total EXP can pass the 300 that rows 1 and 2 (100 plus 200) need for level 3. The fixed upper bound and the hard-coded level strings are what break.

I could pin the round's length down, but the test is watching real gameplay, so it makes more sense to let it read the outcome. I'll raise the range to 100–599 and derive the level: 2 below 300 EXP, otherwise 3. Every label then checks against that one value. fromLevel stays LV.1. The menu label is zero-padded, so I build it as "LV.0" plus the level. That padding only holds for single-digit levels, which is fine while the cap is 599. A round that goes past that range should still fail loudly rather than be quietly accepted. I'll update the comment to explain why level 3 is reachable.